Saving a purchase invoice with "Actualizar Costos Productos" currently writes the new COSTO BRUTO, IVA and FLETE values into every active root price list. If a product had no row for a component in one of those lists, a new row is created there. Products end up holding cost rows in lists they never used. The update should refresh the rows a product already has in the other root lists, and create missing rows only in the list being updated. Every other caller of the cost update should behave exactly as it does today.

Today, `ActualizarProductosCalculos` treats COSTO BRUTO, IVA and FLETE as shared components. When there are active lists, it calls `ActualizarProductoCalculo` once for every active list whose `lista_precio_depende_id` is 0. Inside `ActualizarProductoCalculo`, a stored row for that list and company gets updated. Otherwise, as long as `EstadoFila` is not "D", it resets `.id` to 0 and inserts. So each root list without a row for the component gets one. For the purchase invoice flow in `ClsFacturaCompraCantidad`, that is the problem. The cost of product 3 lands in both list 1 and list 50002, and a FLETE the product never had appears in every root list.

The cause is that the fallback branch inserts whenever `EstadoFila` is not "D", whatever the list. I want the spreading to stay, because the other root lists must not keep a stale cost where they already have one. What I don't want is for it to create rows there.

The smallest control point is the insert branch itself. I'll give `ActualizarProductoCalculo` an optional `agregar` flag that gates only the insert. The update path and the "D" handling stay as they are.

`ActualizarProductosCalculos` gets a matching optional parameter, `agregarEnTodasLasListas`, defaulting to True so existing callers are unaffected. In the root-list loop it passes `agregarEnTodasLasListas OrElse l.id = idListaPrecio`. That way the list actually being updated can still receive new rows, which is how a FLETE the product lacked is added once.

I considered simply restricting the loop to `idListaPrecio`, but that would leave existing rows in the other root lists out of date. Looking up which lists the product already has rows in before looping would duplicate what `ActualizarProductoCalculo` already decides.

There are some edge cases to keep in mind. When there are no active lists, the single call with list 0 keeps the default, so it still inserts as before. The same component object is reused across companies and lists, and the existing comment says its empresa, list and id are overwritten on each write. When an insert is skipped, nothing is written for that list. Whatever the object holds afterwards is probably from an earlier write, so I should check that nothing downstream relies on its final id pointing at a freshly inserted row. I'll also add a line to the existing comment explaining that, without the flag, the other root lists only get their existing rows updated.

Beyond this method, the only caller I'm changing is the purchase invoice cost loop in `ClsFacturaCompraCantidad`, which will pass False as the new last argument. Other callers keep the default.

The `FacturasTests` test that saves with "Actualizar Costos Productos" needs new expectations. Product 3's COSTO BRUTO should now be a single row with importe 100000, not two rows across lists 1 and 50002. The product should have 5 `producto_calculo` rows in total, one per component, with FLETE added once. The 95000 history entry for list 1 must still exist. The assertions for product 10001's PRECIO VENTA and `define_precio` should keep passing unchanged, and I'll update the test summary to say the cost goes to the product's own row.